A crewman's animations don't follow his status. The reaction that stops movement and crab-sorting animations runs on the Walking status rather than when he goes idle. A walking crewman should keep animating, and an idle one should stand still.

The animations wrapper switches on the crewman's status in two places: once when it syncs to `Crewman.CurrentStatus` at startup, and again in the status-changed handler with `args.CurrentStatus`. In both, the `Crewman.Status.Walking` branch calls `StopMovementAnimations` and then `StopAnimation(SortingCrabs)`. That is really the idle response. Movement and sorting both stop only when the crewman is doing nothing, so keying it to Walking cancels the very animation a moving crewman needs. I'm moving both branches to `Crewman.Status.Idling` and leaving their bodies alone. The two switches have to stay identical, or a crewman who starts idle would behave differently from one who becomes idle.

The same status vocabulary is being reworked elsewhere, for example Assignment's Paused becoming Inactive, so the Crewman.Status values and every switch over them still need a look. The comment above the first switch still talks about a "Walking one" stopping movement, so it probably needs rewording too. A test should check two things. First, a crewman switching to Idling has both movement and SortingCrabs stopped, both at startup and when the status changes. Second, a Walking crewman keeps his movement animations.